The plugin property attributes on the build actions use several different names for the same control kind and the same rule operator. A boolean can be `Flag`, `CheckBox` or `Boolean`; a dropdown can be `Enumeration`, `Dropdown` or `COGSelect`; and the "does not match regex" operator is spelled `NOT_MATCHES`. This makes the action definitions hard to read and review, and it blocks settling on one vocabulary for property types and rule operators. The .NET build action should use the canonical names, with every field rendering and behaving exactly as it does today.

In this action class the flag-style properties `NoIncremental`, `NoDependencies`, `Force` and `UseCurrentRuntime` are declared with `PlugInPropertyType.Flag`. `SelfContainedOption` uses `PlugInPropertyType.Enumeration` with `EnumPlugInPropertyValueOptionsGetter`. The `Source` and `UseCurrentRuntime` visibility rules use `PlugInRuleOperator.NOT_MATCHES` with the pattern `^NetCore\.App\.[1-5]\.`. Other parts of the file already use the clearer style, such as `PlugInPropertyType.Text` on `Source` and `PlugInRuleOperator.DoesNotStartWith` on `Force` and `SelfContainedOption`. So the file mixes two naming schemes.

The cause is that the property-type and rule-operator enums have synonyms, and the action definitions use different ones. The related actions show the same drift: `CheckBox`, `Dropdown`, `COGSelect`, `MultiLineText`, `String` and `Equal` appear where `Boolean`, `Selection`, `Memo`, `Text` and `EqualTo` mean the same thing. I am settling on one name per concept. For this file that means `Boolean` for flags, `Selection` for the enum-backed option, and `DoesNotMatchRegEx` for the negated regex rule.

I could keep the old names as aliases and mark them obsolete, which would let call sites move gradually. That keeps two spellings alive indefinitely, though, and reviewers would still have to know that `Flag` and `Boolean` are the same thing. Moving every call site now is mechanical and easy to verify. It also leaves the enums free to drop the legacy members later. Whether they are actually removed in this pass still needs a look at the enum definitions.

The values that matter do not change. `Default = "False"`, `Default = nameof(TrueFalseDefault.Default)`, the `DataMember` orders, the groups, the descriptions and both regex patterns all stay the same. Serialized action data is keyed by the data members, not by the attribute's type name, so stored configurations should load as before. The real risk is the renderer and the rule evaluator. I need to confirm that `Boolean` draws the same control as `Flag` did, that `Selection` still populates from the value options getter the way `Enumeration` did, and that `DoesNotMatchRegEx` is evaluated as a regex and not as a plain string comparison. If any of these are treated differently, a field could silently change shape or visibility.

The regex edge cases are worth keeping in mind. `[1-5]` followed by a literal dot hides `Source` and `Use current runtime` for namespaces `NetCore.App.1.` through `NetCore.App.5.`. A two-digit major such as `NetCore.App.10.` does not match, so the fields stay visible there, which is the intent. The `Force` and `SelfContainedOption` rules use `DoesNotStartWith` with `NetCore.App.1.`, and I leave those untouched. The other build actions need the same renames, and any remaining uses of the legacy names across the modules should be searched out.

A test should load this action's plugin metadata and check the type of each property: the four flags are `Boolean` and `SelfContainedOption` is `Selection`. It should also evaluate the two visibility rules. They should hide the fields for a namespace like `NetCore.App.5.x` and show them for `NetCore.App.6.x` and `NetCore.App.10.x`. A broader reflection test across all actions, asserting that no property uses a legacy type or operator name, would stop the drift from coming back.